Several test jobs started with /test=<job> never end. For dialling, hanging up, the speakerphone, both audio directions and the dial-up connection, the window always waits for a service status before it exits. When no status comes, the process stays open and the harness times out instead of getting an exit code. Dialling and hanging up finish at once, and a connect that is refused or declined changes nothing. Test mode should wait only when a service is actually connecting or disconnecting. Every other job should end as soon as its work returns.

Today UIRunTestJob runs the chosen job and sets bWaitForStatus to true for six cases: dialling a number, hanging up, the speakerphone, playing audio through the other computer, playing audio from it, and the dial-up connection. The doc comment says a job that waits ends when OnServiceStatusChangeInt sees its service status arrive. Every other job ends in the method itself when it returns. The trouble is that waiting is unconditional. If the click produces no status transition, nothing ever calls UIShutdown and the run hangs.

The cause is that a status follows only when a service goes through a connecting or disconnecting phase and then settles. Dialling and hanging up are done at once, so no status follows them and they should never wait. For the four connection jobs I can't tell the outcome from the click handler alone. A refused or declined request, or the speakerphone's first click, leaves the state as it was. So right after each click I read the service state through m_btwConfig and wait only if it is BTW_STATE_CONNECTING or BTW_STATE_DISCONNECTING. A small helper, IsSettling, expresses that check. I prefer this to changing the handlers to return whether they started something. Reading the state keeps the handlers unchanged for normal UI use, and it asks the stack directly whether a transition is pending.

The service to read differs per job. The speakerphone uses getAGServiceState. Audio source uses getAudioSourceState, and dial-up uses getDialupConnectionState. Playing my audio through the other computer may go over the stereo headset or the plain headset profile, so either one settling counts. One edge case worries me. If a transition finished before I read the state, it shows as connected or disconnected and I won't wait. I should confirm with the stack that a status can't still be delivered then, though shutting down early is the safer failure. The doc comment on UIRunTestJob also needs rewording: a connection ends the run at its status only when the stack is setting it up.

A test should pin down four cases. The dial and hangup jobs must exit right after their click. A refused or declined connect for each of the four connection jobs must exit instead of hanging. A connect that really enters the connecting state must still wait and take its exit code from the arriving status. A disconnect from a connected state should also wait.